After the SIL wizard finishes writing to the device, nothing checks what the identification area displays. A test should confirm that this area comes to show the resulting "SIL active" state. That way a stale or missing state display in the UI gets caught.

The wizard test already asserts that the sensor types, drift mode and `silDeviceCommand=44800` are written. It also asserts that `Device["operationalState"]` becomes `Transmitter.StateSilActive`. It never checks what the user actually sees. The `Texts()` helper collects the visible, non-empty texts of every control under `_Window`. That is too broad here, because "SIL active" could show up somewhere else, such as inside the wizard itself, and the assertion would still pass.

I'll give `Texts` an optional parent control that falls back to `_Window`, so existing callers behave as before. Then I'll scope the check to the single `DtmIdentificationArea` found via `All<DtmIdentificationArea>(_Window).Single()`. The identification area probably refreshes asynchronously after the device state changes. So I'll wrap the check in `RunUntil` instead of asserting right away. The test should pin down that the text "SIL active" eventually appears within that area.